The test suite for the invoicing engine checks only that settings and licences load. Nothing verifies that a saved invoice and its line items come back unchanged from the database. That is the core of the application, so a regression could go unnoticed: a lost accented comment, a rounded amount, items returned in the wrong order. I want a test that saves a realistic invoice with two items through the engine on a fresh database, reads both back, and checks that the key fields survive intact, including Hungarian accented text and decimal prices.

The existing test in this class builds an engine from TestDb.Fresh() and asserts that loadGlobalSettings and loadLicenses succeed and that Settings.Serials is populated. That covers startup and never touches documents. The engine already has writeInvoice, writeItems, readInvoice and readItems. Document has SetInvoiceDataSetTableAndColumns and SetItemsDataSetTableAndColumns, which shape a DataSet the way the application does. I can drive the real path with the same schema the forms use, so I don't need to hand-build tables that could drift from production.

I'll fill one "invoices" row with userid, partner name and city, an invoice number, the three dates, paymethod, locked, price, taxvalue and totalprice, currency, currencyValue, and a comment. For the comment I use "árvíztűrő" because it contains ő and ű, the characters most likely to break with a wrong encoding. writeInvoice takes the dataset, the invoice number and a flag. I pass true, which I believe means a new record, though that needs a look. The test asserts that the returned id is positive, then uses that id as invoiceid on two item rows, "Csavar" and "Alátét". Each row's entryid is the current row count, so the entries are 0 and 1. Each has price 500.25, quantity 1, tax 27 and "[]" for factory numbers. For writeItems I only assert a result of zero or more, since I'm not sure of the exact count it reports.

On read-back I check the invoice number and the accented comment as strings. For totalprice I compare as a double to two decimal places, because the storage type may be REAL or decimal and Convert.ToDouble handles both. For items I assert that the names come back in insertion order. That assumes readItems orders by entryid, which is worth confirming. I also check the second item's price to two places, so a truncation to integers would fail.

This file needs System.Data for DataSet and DataRow. The test depends on TestDb.Fresh() giving each test its own clean database, so the ids and row positions are predictable.